Business objects name the same record actions with different ActionTypeENUM member names. This class uses Action_Get, Action_AddNew and Action_RealDelete. Sibling classes use Select, Update, Edit and AddNew. Anyone reading or extending these classes has to work out which name means what, and the mismatches make it easy to pass the wrong action to the read and permission layers. Every business object should refer to load, insert, delete and list actions by one shared, consistent set of names. Behaviour must stay the same: loading, preparing a new record, no-row handling and deletion.

This class drives everything off ActionTypeENUM. Get and GetByID set _ID and the active database, then call GetProperties with Action_Get. GetProperties reads the row with "WHERE " + IDFieldName + " = " + _ID, passing Action_Get cast to int into MyORIS_Tools.ReadDataFromDatabase. Unless the action is Action_AddNew, an empty result returns false and logs 51051 only when pIgnoreError is false. PrepareNewProperties sets UpdateAction to Action_AddNew, clears the public variables (which resets _ID to 0 only for that action) and reads with "= 0". The delete path loads the row with Action_RealDelete, sets UpdateAction to the same value and asks ActiveDatabase.IsActionEnable whether it is allowed.

The problem is vocabulary. Other business objects express the same ideas as Select, Update, Edit and AddNew, and one goes through GalmeBex.ActionTypeENUM. The intent is the same, but nothing shows whether these are all the same enum or the same numeric values. I am moving every file to one ActionType_-prefixed set: ActionType_None for list reads, ActionType_Update for loading an existing record, ActionType_Insert for a new one and ActionType_Delete for deletion. The prefix follows the ErrorTypeENUM.ErrorType_Error style these files already use.

The mapping needs care. I am mapping Action_Get to ActionType_Update rather than keeping a separate read-only "get" member. The sibling classes already load single records with Update or Edit, so loading-for-edit is the shared meaning. Keeping a distinct get action in this one class would keep the inconsistency alive. The cast to int is handed straight to ReadDataFromDatabase. So I still need to check in MyORIS_Tools and in the enum declaration that the update value is handled the same way the old get value was, both for locking and for permission filtering. If the numbers differ, the behaviour could shift quietly even though the code compiles.

Inside GetProperties and ClearPublicVariables, the comparisons against the insert action must keep their meaning. The no-row check stays a "not insert" test, and the _ID reset stays an "is insert" test. An insert-prepared object must not report a missing row, and a loaded object must keep the ID it was asked for. In the delete path the permission call receives ActiveDatabase.IsActionEnable(UpdateAction, ...). Its permission WHERE string therefore depends on the delete value being recognised as delete, which also still needs a look in the database layer.

Other files need matching edits. These are the list-refresh classes, where Select becomes ActionType_None in both GetViewPermission and the fallback "1=2" read, and the GalmeBex-based class, where Edit and AddNew are replaced. If the enum members are renamed rather than added, every remaining reference in the project has to move at once or the build breaks. Any old names I miss should surface as compile errors rather than runtime surprises, which helps.

A test should pin down four things. First, Get and GetByID on an existing ID load the row and return true. Second, a missing ID returns false, and 51051 is logged only when pIgnoreError is false. Third, preparing a new record leaves _ID at 0 and does not report a missing row. Fourth, deletion fails cleanly when the row is absent and passes the delete action to the permission check. For the list classes, a refresh should still return the view's columns, and after a read failure the "1=2" fallback should leave a table with no rows.